The grid test that checks wheel and scroll-bar scrolling repeats the same long mouse-wheel event construction four times, with a fixed position and button state and only the wheel delta changing. This makes the test hard to read and easy to get wrong when a new scroll step is added. It should read as plain "wheel up / wheel down" steps, in the style of the existing mouse and key helpers, while testing exactly the same behaviour.

Right now WheelAndScrollBarsShiftTheGridByWholeCells calls call("OnMouseWheel", new MouseEventArgs(MouseButtons.None, 0, 60, 30, delta)) directly each time. The only part that varies is the delta: -120 once to scroll down, 120 twice to scroll back up past the top, and -120 again at the bottom. The test class already has small wrappers around call for the other input paths: a mouse-down helper that builds a left-button MouseEventArgs, and key, which forwards to ProcessDialogKey. So the natural fit is another private helper, wheel(int intDelta), placed next to them. It builds the same event with MouseButtons.None, zero clicks and position 60,30, and passes the delta through.

I keep the position hard-coded at 60,30 and do not add a parameter for it. Every wheel call uses that point, and it is also where the test reads the cell text. The assertions stay as they are: vScrollBar.Value becomes 2 after one notch down, stays clamped at 0 after two notches up, and stays at Maximum - 1 when scrolling down at the end. The behaviour under test does not change, so nothing else needs updating.